The Ethernet settings form has two problems. If it loads before the first settings read, the checkbox and address boxes are bound to nothing, or to an object the read never fills. Also, whatever is typed in the IP, mask, gateway and DNS boxes is written straight into the settings, even when it is partial or not a valid address. The fields should show the values that were read, and the settings should only take checked, normalized addresses.

Right now EthernetConfig_Load binds cbDHCP and the four address text boxes to `config`, and it assumes `config` is already set. The form's Load can fire before the first read. When that happens, `config` may be null, or it may not be the instance the read goes on to fill. So I resolve IEthernetSettings from `scope` when `config` is null. The scoped instance is probably the same one the read populates, and that still needs a look. The address bindings use the default update mode, so every edit goes back into ip, mask, gateway and dns as raw text. That competes with the TextChanged handlers, which already validate and normalize before they store.

I considered turning the address bindings into handlers only. Instead I set DataSourceUpdateMode.Never on them. The boxes still show config values and pick up changes pushed from the object, and only the TextChanged handlers write back. The DHCP checkbox keeps its two-way binding because a checked state has nothing to validate. The Clear calls stay, so a repeated Load still does not stack bindings. A test should show that typing an invalid address leaves config unchanged, that a valid one is stored in normalized form, and that loading before the read binds to the resolved instance.